The elevated-helper entry points for network adapter properties and Wi-Fi power policy are two near-identical copies of the same logic: check the flag, parse the Base64 arguments, confirm elevation, create the setting from its catalog, write it, and map recoverable failures to exit code 1. There are also two identical "is this process an administrator" checks, one in the network helper and one in the NVIDIA DRS setting. Please fold these into one shared path. The helper contract and exit-code behaviour must stay exactly as they are. This is so future fixes land once and the two helpers cannot drift apart.

Right now `NetworkAdvancedPropertySetting.TryRunHelper` and `WifiPowerSetting.TryRunHelper` have the same body. Each sets `code = 1` and returns false when the first argument is not its own `HelperFlag`. It then calls `NetworkHelperProcess.TryParse` with its catalog's `Prefix` and checks administrator rights. If either fails it returns true with code still 1. Otherwise it calls `Catalog.Create(key).Write(expected, value)`, sets `code = 0`, and catches exceptions that `OptimizationEngine.Recoverable` accepts, turning them into code 1. The only differences between the two are the flag, the prefix and the factory. Separately, `NetworkHelperProcess.IsAdministrator` and the private `NvidiaDrsSetting.IsAdministrator` both run the same `WindowsIdentity`/`WindowsPrincipal` role check.

I plan to move the shared body into `NetworkHelperProcess` as a static `TryRun`. It takes the args, the flag, the prefix and a `Func<string, IOptimizationSetting>` factory. Both catalogs' `Create` methods fit that delegate as method groups, so each `TryRunHelper` shrinks to a one-line forward, and callers of `TryRunHelper` need no changes. I'm keeping the factory as a delegate rather than adding a catalog interface. Each catalog already exposes the pair of `Prefix` and `Create`, and passing them in directly needs no new type. It also doesn't force the NVIDIA helper into the same shape, since its arguments are different Base64-encoded JSON snapshots.

For the duplicate role check, I'll keep one copy. `NvidiaDrsSetting.IsAdministrator` goes from private to internal, and the copy in `NetworkHelperProcess` is deleted together with its now-unused `System.Security.Principal` import. The other choice was to make the NVIDIA class call into the network helper. That would tie the GPU code to network plumbing. Leaving the check where it already lives is the smaller move, even if network code calling `NvidiaDrsSetting` reads a bit oddly. Every network-side caller changes over: the two `Write` paths that decide whether to relaunch elevated, and the new `TryRun`.

The behaviour has to match exactly. A non-matching or empty args array returns false and leaves the code at 1. A matching flag always returns true. A parse failure or a missing elevation exits 1 without calling the factory. An exception thrown by the factory or by `Write` is caught only if `Recoverable` accepts it. One subtle point is that `create(key)` now runs inside the same try block as before, so an unknown key that throws a recoverable exception still maps to 1. The doc comment moves along with the logic.

Tests should cover `TryRun` directly with a stub factory. Cases: an empty array and a wrong flag both return false; a malformed Base64 argument returns true with code 1 and never calls the factory; a recoverable exception from `Write` gives code 1. A success case needs elevation, so it probably belongs in an environment-gated test. It's also worth checking that each `TryRunHelper` still answers only to its own flag, so the Wi-Fi flag does not route into the network catalog.